When DeleteChild is called with null, which means "clear all children", it stops after clearing only the first member. The remaining members, such as VariationPoint, Operations and Signals, keep their values. A null call should clear every member, while deleting one specific child should still stop once that child is found.

Each DeleteChild works through a chain of checks of the form "objectToBeDeleted == null || member matches". Every branch ends in an unconditional return. With a specific object this works: the matching branch clears that member and returns. With null, the first condition is already true, so Introduction is set to null and the method returns before VariationPoint, Operations, Signals and the rest are reached. The null case was probably meant to sweep every member, and it never does.

I'm keeping the chain and making each return conditional on objectToBeDeleted being non-null. A null call then falls through every branch, and a targeted delete still stops at its match. I'm doing the same in the other DeleteChild implementations. Some of those use else-if chains instead of returns, and they need the else removed so they can fall through. Tests should call DeleteChild(null) and check that every member and collection is emptied. They should also delete a single child and check that its siblings stay intact.